The door-opening routine in the Dralelin BLE class no longer fits the reworked reader code. It still takes the old site view model. It finds the site key through a credential token on the site item. It uses the old unlocking-trigger and licence-status types, and it calls the site-label reader under an old name and argument order. The rest of the module now works from Bluetooth device view models and master module serials. Callers should be able to open a door through `OpenDoor` with a device view model, and the trigger and status handling should behave as before.

Today `OpenSiteDoorFromViewModel` takes a `SiteViewModel`. After reloading the key list with `App.Database.UpdateKeyList()`, it looks up the site key in `SiteKeysList` by matching `CredentialToken` against `itemVM.BaseItem.SiteItem.CredentialToken`. It enters the bond-state branch when `DoorUnlockingTrigger` equals `UnlockingTriggerType.OpenPhoneScreen`. It reads the reader data with `ReadSiteLabelCharacteristic(device, itemVM, doorLabel, systemDate)` and presets `ReaderStatus` to `MobilePASSLicenseStatus.Okay` before the write. It marks a one-time automatic unlock when the stored reader trigger equals `UnlockingTriggerType.Instant`.

The reader partial now exposes `ReadSiteLabel(IDevice, ReaderCharacteristicData, BluetoothDeviceViewModel, DateTime)`. Many of the old access, model and CoAP namespaces have been dropped from the using lists, so this method is built on types the module is moving away from. I'm renaming it to `OpenDoor` and having it take a `BluetoothDeviceViewModel`, so it lines up with the rest of the reworked code. The call becomes `ReadSiteLabel(device, doorLabel, itemVM, systemDate)`, following the new parameter order.

For the key lookup I could keep walking down to a site item and compare credential tokens. But the device view model exposes `GetMasterModuleSN()`, and the site keys carry a `MasterModuleSN`. So I match on `App.Database.GetString(itemVM.GetMasterModuleSN())`, which keeps the lookup keyed on something the device itself reports. The reload before the lookup stays, so a key added since the last load is still found. `FirstOrDefault` is kept too. If two keys share a master module serial, the first one wins, and I should check whether that case can arise. If the serial is empty or has no matching key, `siteKeyItem` stays null, and the existing guard already stops any credential from being sent.

The trigger types map one for one. `OpenPhoneScreen` becomes `DoorUnlockingTriggerType.Touch`, and `Instant` becomes `DoorUnlockingTriggerType.Automatic` in the comparison with `readerItem.UnlockingTriggerType`. That integer field is stored per reader, so I need to confirm that the numeric values of the new enum match what older saved readers hold. Otherwise existing readers could silently change behaviour. The preset status becomes `(byte)ReaderStatusEnum.READER_ACCESS_GRANTED`, which means `ReaderStatus` is probably a byte on the device view model now; that needs a look. The `Plugin.BLE.Abstractions.Extensions` and `Exceptions` usings look unused here, so I drop them. Every caller of the old method name also has to move to `OpenDoor` and pass a device view model.

A test should pin down four things. First, a site key added just before the call is found by its master module serial, and with no matching serial nothing is written. Second, a device set to the touch trigger takes the bond-state branch. Third, a reader stored with the automatic trigger sets `IsOnceUnlockAutomatically` after the credential is sent. Fourth, `ReaderStatus` holds the access-granted value with `WaitToShowStatus` true before the reply is handled.